The report-header code in Module1 calls a helper named `eby`, passing a RptHdrsBlock and a LabHeadFull pointer. The name says nothing about what the helper does, so anyone reading the RptSps and header-setup paths has to go and look it up. Other opaque helpers in this class are already being given descriptive names. This helper, and the three places that call it here, should read as plainly as those do. Behaviour must stay exactly the same.

In this file the helper `eby` is called in three places. The first is the routine that reads `labspresent` and the lab-head pointer out of `sssdata`. The second is the initialiser that stores `sssdata`, `hdrs` and `pdf` into `self` at offsets 0, 4 and 8. The third is the path that builds `rpt`, calls `esq(rpt)` and then deletes it. Each call passes the headers cast to `RptHdrsBlock*` together with the `LabHeadFull*` read from the first word of `sssdata`. Going by those arguments, the helper attaches the lab header to the headers block, so `RptHdrsBlockSetLabHead` fits. It also follows the type-prefix-plus-verb pattern used by sibling renames such as `SupportGshgInit`, `SpanctlBind` and `SupportRptSpsSetWorkingInfo`.

I am keeping the call sites as they are apart from the name. That means the same casts, the same argument order and the same offsets. A wrapper or alias under the old name would just leave two names for one thing.

The helper is defined elsewhere in the partial class, and that definition has to be renamed in the same step or the build fails. I also need to search the whole project for any other `eby(` callers and for doc comments that mention the old name. Some comments in sibling files have already been updated this way. No test can observe a rename. A clean compile, plus an existing report run that produces the same headers and lab names, is enough to confirm nothing changed.